Several Modbus paths quietly mishandle bad input. If the register count is not valid decimal text, such as "eighty", the tool builds a command that asks for zero registers and gives no error. A reply of only a few tokens fails while its header and CRC are being stripped. A TCP reply of five to eight tokens returns a raw exception message instead of the usual DataError. Each of these cases should fail cleanly with the tool's normal error: a command error for bad input, DataError for a short reply.

Today the register-amount branch calls Int32.TryParse and ignores its result. A failed parse leaves amount at 0, which converts to a valid-looking two-byte field. The length check that follows never fires, so "eighty" turns into a request for 00 00 registers. I want a failed parse to produce an empty registerAmount. The existing check for an empty start address or amount then refuses it as a command error, and I don't need a new error path. I'd rather use that refusal than invent a default count, because zero registers is never a sensible request.

The reply analysis returns null silently only when the reply is under four characters. After that it strips three leading tokens and two trailing tokens with no count check. A reply like "01 04 0C 43" has only four tokens, so RemoveRange fails on it. I'll require at least five tokens before the strip, covering the three header tokens and the two CRC tokens, and otherwise set errorMsg to "DataError" and return null. I'll also update the comment so it describes both early exits.

In the TCP valid-data path the guard is lst.Count < 5, but the code then removes nine tokens. For five to eight tokens, RemoveRange throws and the catch copies the exception text into errorMsg. Raising the guard to 9 makes those lengths return DataError with an empty string. The later check for at least two data tokens stays as it is. The comment that describes the throwing behaviour has to go. Tests should check three things: "eighty" now gives 指令错误 with no command, a four-token reply gives null with DataError, and an eight-token TCP reply gives "" with DataError.